The Word parsing code reaches the underlying XML reader through several different wrapper types (an XmlReaderWrapper, an XmlParserTable and InternalXmlReader), all with a property simply called Reader. This makes the parsers hard to read, easy to mix up, and awkward to extend, because each element class has to know which wrapper its caller uses. The custom markup parsers, including the block-level customXml element, should all work against the one internal reader type through a single, clearly named accessor. Parsing results must stay exactly the same.

This constructor parses a block-level customXml element. It records the depth of the opening tag and reads the uri and element attributes into Name and Namespace. It then loops: any start element deeper than that depth is matched by local name and namespace and handed to the right child class. Paragraphs, tables, nested customXml, sdt, revision marks, math, bookmarks, range markers, comment ranges and customXmlPr are all handled this way. Unknown children are stepped over node by node. The loop stops once the reader is back at the starting depth on a customXml node in the word namespace that is either an end tag or an empty element. Every one of these checks goes through docXml.Reader.

The problem is not in the parsing itself. It is in how the parsers reach the reader. Sibling classes in the same area take different wrapper types. CustomXmlRun takes an XmlReaderWrapper, CustomXmlRow takes an XmlParserTable, and the move-revision parser already takes InternalXmlReader. All of them expose the raw System.Xml reader as a property called Reader. The wrappers are being folded into InternalXmlReader, and its accessor is being renamed to XmlReader. The new name says what comes back, and it stops "reader.Reader" stacking up in code where the parameter is itself named reader. Once that rename is in place, every access in this file has to follow it.

I could leave a Reader alias on the wrapper so that this file and others keep compiling untouched. I'd rather not. An alias keeps two names for the same thing alive indefinitely, and the point of the work is one type with one accessor. A straight rename lets the compiler list every site that still needs updating, which is more reliable than hunting by text. So in this file I change Depth, GetAttribute, IsStartElement, LocalName, NamespaceURI, NodeType, IsEmptyElement and Read over to docXml.XmlReader. Nothing else changes: not the depth comparisons, not the matching order, not the attribute names, not the namespace constants.

The behaviour that must survive is subtle, so I keep the logic byte-for-byte apart from the accessor. The start depth must be read before anything moves the reader. Children only match when the depth is strictly greater, so a nested customXml is parsed by a recursive call and never ends the outer loop. The stop test must still accept an empty customXml element at the starting depth, otherwise the loop would run past it. The attributes are still read with the word namespace, and a missing one still leaves the value null. Every child constructor still receives the same docXml object and must leave the reader on its own end tag.

Beyond this file, every child class constructed here has to accept the consolidated reader type and use the new accessor. That covers Paragraph, Table, StructuredDocumentTag, the revision and range classes, OfficeMath, MathParagraph and CustomXmlProperties. The run- and row-level customXml classes change in the same sweep. The constructor's parameter type here, and the code that creates these objects higher up, probably need a look as well, so that nothing still passes one of the retired wrappers.

Tests should show that parsing output does not change. One case is a document with a block-level customXml holding paragraphs and a table, checking that the content order and count are right. Another is a nested customXml, checking that the inner one ends up as a child and the outer loop carries on past it. An empty customXml element should parse without swallowing the nodes after it. The uri and element attributes should come through on Name and Namespace, and be null when absent. Finally, loading and saving a document should give the same XML as it did before the rename.